The package buffer code in the SOA bridge models is hard to read. The length taken from the two-byte header is held in a local called `num`, it is built with redundant `(int)` casts, and the grown array in the write path is called `buffer1`. Nearby code has misspellings such as `addLengthHerader` and `_isRuning`. The package buffer should use names that say what each value is, so that the framing and growth logic can be read and checked easily. Behaviour must stay exactly as it is.

The header parsing reads the first two bytes of `Buffer` as a big-endian length, `Buffer[0] * 256 + Buffer[1]`, with explicit `(int)` casts, and stores the result in `num`. The package-check method and `ClearFirstPackage` both do this. The check method then compares `num + PackageHeaderLength` against `DataCount` to decide whether a whole package has arrived. `ClearFirstPackage` passes the same sum to `Clear`. In the write path, when the buffer is too small, a new array of `Buffer.Length + needCount * 2` is allocated into `buffer1`, the data is block-copied, and the array is swapped in. None of this is wrong. The names just hide what the values mean: `num` is the body length, excluding the header, and `buffer1` is the replacement array.

I am renaming `num` to `bodyLength` in both places and `buffer1` to `newBuffer`. The casts can go, because byte operands are already promoted to int before the multiply and add, so the result does not change. I am deliberately leaving alone the `> 65535` branch, the `>= Buffer.Length` reset in `ClearFirstPackage`, and the growth formula. The comments already describe how these behave, and changing them is a separate decision from a readability pass. The same pass fixes the `addLengthHerader` parameter in `ParseSendBuffer` and the `_isRuning` field in the timer loop. Renaming a parameter can break callers that pass it by name, so I still need to search for any `addLengthHerader:` usages.

A test should pin behaviour that stays the same. With header bytes 0x01 0x2C and at least 302 bytes of data, the check returns true with count 302, and with fewer bytes it returns false. `ClearFirstPackage` should remove exactly one framed package. Growth from a 1024-byte buffer needing 100 more bytes should produce 1224 bytes with the existing data kept.